The layout manager breaks in several ordinary situations. It throws KeyNotFoundException when a border rectangle is the last control, with no control after it in tab order. It also throws when a control taller than the window starts a column or has to grow one. Window sizes are also wrong, because the manager measures and sets the outer form size, so the border and title bar eat into the space meant for controls. Layout should complete in all of these cases. Windows should end up with exactly the client area the layout needs, so forms show their contents fully and predictably.

Right now several lookups of a control or an edge offset index the dictionaries directly. Border rectangles find the control they outline with `controls[border.TabIndex + 1]`, and this happens in two places. That breaks as soon as a RectangleGC is the last visible control or sits before a gap in the tab order. The row and column placement code does the same with `controlLine`. The first-column case reads `controlLine[lr.ControlSpacing]` even when nothing has been placed. One of the growth loops reads `controlLine[i]` for every offset from the spacing up to the control's height, and only offsets that some control has actually reached exist as keys. A control taller than the window hits exactly these paths.

For the borders, I'll use `TryGetValue` and `continue` when there is no neighbour. A rectangle with nothing to outline should simply keep the size it has. I could remove such borders or throw a clearer error, but both punish a layout the designer probably did on purpose. Skipping is the smallest change that lets the rest of the layout finish. For the empty `controlLine` case in the first column, the sensible start is `lr.ControlSpacing`, which matches where the first control would land anyway. For the growth loop, the neighbouring branch already guards with `ContainsKey(i)`, so I'll copy that guard instead of pre-filling every offset.

While reading that neighbouring loop I noticed it bounds its scan by `subCtrlSize.Height`. The edges it collects there are measured along the width, so a wide, short control stops scanning too early and can overlap what is beside it. That bound should be `subCtrlSize.Width`. I don't want to reason much further about which branch corresponds to which order without running it. The test below should pin the column behaviour down concretely.

The sizing problem comes from using `Form.Size` everywhere: when reading the main window's available space, in `_MainWindowRules` when the largest far edge is written back, and in the two placement routines that read and set `wndSize`. The control coordinates are all relative to the client area, so comparing them against the outer size and writing the result back to the outer size loses the frame on every pass. Switching all of these to `ClientSize` makes the numbers consistent. Plain `Control` containers keep using `Size`, since they have no frame to subtract. The comment about only setting the stacking axis needs to mention the client area too. Any tests that set up forms through `Size` or assert on `form.Width` will need to move to `ClientSize`, or their expectations shift by the frame thickness.

For tests, I want the existing centred-rows case to gain a trailing RectangleGC with nothing after it in tab order, and assert it stays 10x10 while the first border still becomes 70x50. The nested-container case should likewise include a trailing border inside the panel. A new column test should put a single 50x200 box in a 200x100 client area with skewed placement and spacing 5, and expect it at (5,5) without throwing. A second run should place a 100x20 box and then a 150x200 box, and expect the second at (115,5) with a final client width of 270. That covers both starting and growing a column and the client-size write-back in one go.

The remaining edge cases are gaps in tab order in the middle of the list, which the skip handles the same way as a trailing border, and a form with no controls at all. The empty-dictionary fallback should cover the latter, but a second look at the callers to confirm wouldn't hurt.